The battle scene's per-frame and UI logic is being split across several partial class files. Those files need one shared, named set of wave-state and button values instead of bare numbers. The main class file also imports third-party namespaces it probably no longer needs.

Right now the wave state lives in the int `_nProcWaveState` and is compared against literal numbers. The new per-frame file steps the state 0 → 2 → 3 → the ready-intro state → 100. It refers to the intro state through a named member, so that name has to exist on the class. I'm nesting a small enum in this partial so every partial shares it. The intro state is 1, which does not collide with 0, 2, 3 or 100. The pause-menu open and close members reuse the existing `btn_GameStop` and `btn_Continue` constants so the values cannot drift apart. The button handlers can then use the same type.

C# allows enum members to share a value. I still need to check that no switch mixes the intro state with a button member whose constant happens to equal 1, because that would be a duplicate case label. The HOTween, Heaps, MiniJSON, KUtil and LitJson usings look unused after the split. Compiling the whole project confirms whether any partial still needs them. A test should run a battle through tactics placement, scenarios, the ReadyGo intro and into state 100, and also open and close the pause menu.